When a scene is loaded, its Start logic does not run until the next frame is stepped. Right after a load the scene has not read its settings, so the Title screen shows no hi-score yet, and tests have to step an extra frame to reach a usable state. Start should run as part of the load, as it does in Unity. Also, if Start throws, for example because the ini holds text that does not parse, the error should be logged to standard error and frames should keep running rather than the whole run stopping.

Today the Title tests treat a load as inert. The first Title test calls Frames.Scene("Title") and only then sets bgmVolume, seVolume and hiscore to 0.5, 0.5 and 99. That only works because Title's Start runs on the following Frames.Run(1) and then overwrites those values with the ini defaults. The exit test checks only Host.scene and the ini text after SaveVolumesOnConfig because nothing has been drawn yet. Once Start runs during the load, the test has to set its values before calling Scene, or Start would run on the old values. The exit test can then assert the full Program.State(), "Title | HiScore: 00000000", straight away.

A throwing Start is the risky case. If an exception from Start propagates out of the load, any malformed ini would take down the whole run. I want Unity's behaviour instead: the exception is written out, Start stops where it failed, and later frames still run. I will pin this down by writing "BGM=loud", redirecting Console.Error, loading Title and stepping a frame. The test then expects the state "Title | HiScore: ", with the score never filled in, and a log that contains FormatException. I restore stderr before asserting so a failure does not leave the redirect in place.

Moving Start earlier probably changes frame counts elsewhere. The Ini test fixture probably no longer needs its extra Frames.Run(1) after Host.Load. The laser test's warm-up probably drops from 120 to 119 frames, because the load now does work that used to take a frame. For the Title-to-Game transition I will also assert that the state does not contain "GAME OVER". That guards against the Game scene's Start running in a state that ends the game on its first frame. The other scenes' tests still need a look for frame counts that are now off by one.